The mobile app does not build: the dialog that sends container and chassis details, and the move's assign-chassis flow, refer to whether a container was already on the move without working that out. Both flows need to compile and only fill container fields when none existed.

In SendContainerChassisDetails, the callback passed to HandleResult relies on knowing whether a container was already on the move. Its comment says the container fields are only rewritten when no container was already there. Nothing in the method defines existContainer, so the build fails. The assign-chassis command in the move view model has the same gap, since its callback tests !existContainer || AddedCheckDigit(). I define existContainer as !string.IsNullOrEmpty(DetailGeneral.GetContainerNumber()). I put it after the session-expiry handling and just before HandleResult. That way it captures the state from before the response is applied. Reading DetailGeneral inside the callback would risk seeing values the callback itself has just written.

An empty or null number means no container. A whitespace-only number counts as existing, because the check is IsNullOrEmpty. I also drop the Infrastructure.Abstract using, which is probably unused here. Other files still need their missing helpers and other cleanups. A test should check both cases: a move with a container number keeps its container after sending, and one without gets the server's container.